The MapManager keeps the cleared world's sprite depth in a private field named `tempDepth`. That name says nothing about what the value is or how long it has to survive. The value is set when the world-clear effect starts and is read back about ten seconds later by CommemorativePhotoCoroutine to restore the BeforeWorld and AfterWorld sprites. Because the name suggests a throwaway local, someone could reuse or reset the field and break that restore. I want the field to have a name that states its meaning, with no change in behaviour.

Today, when a world is cleared, the coroutine around line 950 waits two seconds. It then reads the depth of the "BeforeWorld" UI2DSprite on `worldObject[MaxStageID / 10 - 1]` into `tempDepth` and drops both BeforeWorld and AfterWorld to -2 for the halo effect. CommemorativePhotoCoroutine waits ten seconds and writes `tempDepth` back into both sprites. The field is a piece of state that crosses two coroutines and a ten-second gap. A comment next to the assignment explains this, but the field name does not. The name "temp" invites someone to treat it as scratch space, and any other use in between would restore the wrong depth.

I am only renaming the field, to `clearedWorldDepth`, and updating the one write and the two reads to match. I considered moving the value into a local and passing it as a parameter to CommemorativePhotoCoroutine, which would make the lifetime explicit. That would change the coroutine's signature and its callers, and this task is about clarity, not restructuring. The restore also still depends on `MaxStageID` pointing at the same world both times. A rename keeps that exactly as it is, while restructuring would need more care.

Because the field is private, no other class should be affected. I still need to search this file for any other `tempDepth` references before finishing, and the compiler will catch any I miss. The behaviour to check stays the same. After the world-clear sequence and the photo coroutine, both BeforeWorld and AfterWorld should be back at the depth BeforeWorld had before it was set to -2. Note that AfterWorld also gets BeforeWorld's original depth, as it did before the rename.